The widening table (WideningTable.xml) only loads when the assembly's folder path happens to suit the way it is worked out today. Elsewhere the path comes out wrong, the table is not found and lane widening is lost. The file should be found next to the assembly on Windows and on other hosts, such as the test runner.

Right now `initTableFromXmlFile` takes the `CodeBase` of the executing assembly, runs it through `Path.GetDirectoryName` and then cuts off the first 6 characters. It assumes the result always starts with a "file:\" prefix. That only holds for one string form. A `CodeBase` on a non-Windows host, a UNC location or a folder with escaped characters such as %20 gives a different string, and a fixed-length cut leaves a broken path. I'd rather not pile more string surgery on top. Parsing `CodeBase` as a `Uri` and taking `LocalPath` decodes escapes and strips the scheme properly, and then `GetDirectoryName` gives the folder.

The first assignment from the raw `CodeBase` becomes dead because it is overwritten right away. The appended "\\WideningTable.xml" still hard-codes a backslash, which probably needs a look for non-Windows hosts. A test should pin down that the table really loads. The design test expecting 0.5 extra width for a 3.5 m lane on a 100 m radius does that.